The WCF channel for IBM MQ has two resource problems. When a null WCF message is sent, the empty ArraySegment's null array is still handed back to the buffer manager in cleanup. Separately, every poison message that is moved aside leaves behind an open XMS session and consumer. Sending a null message should be harmless, and poison-message handling should not leak sessions over a long-running service.

In the send path, wcfMessageBytes starts out as a default ArraySegment. It is only filled when wcfMessage is non-null, yet the finally block always calls bufferManager_.ReturnBuffer(wcfMessageBytes.Array). The existing comment even says a null Array reaches ReturnBuffer. Returning null to a BufferManager probably throws an argument exception from inside the finally, which would hide the real outcome of the send. I'll guard the call so it runs only when Array is non-null, and update the comment to match. Skipping the return is fine because nothing was taken from the pool for an empty body.

For poison messages, the code chains conn.CreateSession(false, AutoAcknowledge).CreateConsumer(requestDest) and calls HandlePoisonMessage. It keeps no reference to the session, so the session is never closed. I'll hold the session in a local and close it in a finally; closing the session should also close its consumer, so I won't close the consumer separately. A failure in Close is swallowed, because by then the message has been handled and an error should not reach the outer catch. CreateSession itself stays outside the try, since there is nothing to close if it fails. A test should cover three things: sending a null message does not throw and returns no buffer; a poison message ends up with its session closed; and an exception thrown by Close does not escape.